Hitting a kill block wrecks the soapbox, but the run does not end in death. The driver is always recorded as having crashed, the clock keeps ticking, no "YOU DIED" results appear, and a finish can still count afterwards. A kill-block death should stop the run with the dead results and the kill-block reason until the player resets.

Today BlowUp in DamageCarScript marks the character, controller and all four wheels dead, sets redWheels and cascada, and always stores Gameplay_Crashed as the death reason. It never touches the ReadyToReset state on the same object. So the ticker keeps running, finished stays false, and reaching the finish later still produces results. I'll read ReadyToReset from the car. The reason becomes Gameplay_Death_KillBlock when its killedByKillBlock flag is set, and Gameplay_Crashed otherwise. Then, only when the run is not already finished, I'll set ticker.what_tick false, set finished, and call SetLocalDeadResults with that reason.

The guard on finished matters. A blow-up after the run has already ended must not replace its results or clock. The kill-block trigger probably has to set killedByKillBlock before it calls BlowUp, and that still needs a look. PlayerManager's reset has to clear the flag along with ready and finished, or a later plain crash would be reported as a kill-block death. The test should touch a kill block and check for "YOU DIED", the press-R message and the KillBlock reason key. It should check that the ticker stays frozen, that a finish adds no checkpoints or results and shows no results UI, and that after R a finish counts again.